Every view's TransitionIn and TransitionOut make the caller pass a TransitionDone callback, even when nothing needs to run afterwards, so call sites end up passing null by hand. Callers should be able to show or hide a view with no callback argument at all.

Each IView implementation, this one included, takes a required TransitionDone callback in TransitionIn and TransitionOut. Most of them already treat null as "no callback": they null-check before invoking it. In this view, TransitionIn calls MainUiManager.Instance.ShowUI. TransitionOut only plays CLOSE_ANIMATION_NAME and fires the callback at once, as its comment says. I'm giving the parameter a default of null in every view so callers can leave it off. I'm not adding overloads, because overloads would double the surface of every view for no benefit.

The default only helps when the call goes through the concrete type. If IView's own declarations don't also get the default, calls through the interface still need the argument, so I have to check and update the interface. Each body also needs a look to make sure it guards against null. ControllerSettingView, for example, ignores the callback entirely. A test should call TransitionIn and TransitionOut with no argument and confirm that neither throws and the view still shows or hides.